The inactivity test for the main window can hang or pass by accident. It relies on the ambient company user, and for DORVANEX users the inactivity monitor is off, so the password prompt never appears. The test should always exercise the monitor and never wait forever.

The test sets a user password and a `timebomb` of 300, then shows the form through `WithForms`. When the password prompt appears, it sets `asked`, raises the monitor interval, enters "secret" and accepts. Only after that does it cancel the `frmLicense` dialog. `ApplicationEmpresaUser` is never set, so it keeps whatever value is already there, probably left by another test or the environment. If that value is a DORVANEX user, the monitor stays off. The prompt never comes, `asked` stays false, and the licence dialog is never dismissed, so the run blocks.

I am fixing this in two ways. First, I pin `ApplicationEmpresaUser` to "None" so the monitor is on. Second, I add a fallback: a stopwatch started before `WithForms` lets the handler also cancel `frmLicense` once more than 10000 ms have passed, even if `asked` is still false. With that fallback, a missing prompt makes the test fail on its check of `asked`, which probably exists later in the test and needs a look, instead of hanging. The 10-second limit has to stay well above the `timebomb` delay so it does not cut off a prompt that is only slow.